When a ProcessingObject handler calls SetExactFrame during an SWF import, the request and the ID of the drawn object are tracked per thread but can outlive the import that made them. A request no renderer plays can carry into the next import on the thread, and a failed render can still overwrite the import's Root with a stale or zero ID. Each import should honour only its own frame request, once, and report as Root only a drawing that was actually added.

Today SwfImportOperation keeps two thread-static fields, requestedFrame and renderedRoot. The inner pmc(frameNumber) wrapper takes requestedFrame and passes it to GoToFrame, and the rendering pmc copies renderCore.DrawingID into renderedRoot after every Render. DrawingID is a field on the render core set only when doc.AddXObject returns. So if AddXObject throws, the previous drawing's ID, or 0 for a render core that never drew, is still published as the Root. Neither field is ever reset when a new movie starts, so a leftover frame request from an earlier import is consumed by the next movie's first GoToFrame. The wrappers are also the only render-side place either value is handled, so any other call into GoToFrame or Render skips them.

I will move both values into the shared SwfUtils class as thread-static fields and have the render core own them. Its constructor clears both. GoToFrame takes the requested frame and clears it before the range check, so an out-of-range request still fails and is still used up. Render stores the AddXObject result directly, so a throw leaves nothing behind. DrawingID goes away, and the wrappers become plain pass-throughs. Clearing in the constructor will drop a SetExactFrame made before the renderer exists, so I still need to check when handlers run relative to construction. Tests should show that a requested frame is played once, that a stale request does not reach a new movie, and that Root stays unchanged after a failed AddXObject and is taken only once.